A task's note is read in two places that disagree. The exporter and the task-notes lookup each decide on their own what HTML a stored note holds, and they answer differently for blank notes and for JSON that is not the editor's object. The lookup returns an empty string or whitespace in those cases, while export treats them as having no note. I want one shared reading of a stored note, so the program and the export always agree on whether a task has a note and what it says.

Today `GetTaskNotes` reads `notes` from `Tasks` and returns blank or whitespace text unchanged. For JSON that is not an object with a string `html`, it returns an empty string. For text that is not JSON, it returns the text. `ProjectExporter` has its own private `NoteHtml`. That method returns null for blank input, null for JSON that is not such an object, the `html` string when present, and the raw text when parsing throws `JsonException`. The exporter's version is the more careful one, because "no note" comes out as null and never as "" or whitespace. So I take that logic as the single definition. I make it an `internal static NoteHtml` on `ProjectService`, have `GetTaskNotes` delegate to it, and have the exporter call `ProjectService.NoteHtml` in place of its private copy.

This changes what `GetTaskNotes` returns. Callers that got "" or whitespace before now get null. The return type was already nullable, and a null column gave null before too, so callers should cope, but I still need to check each one. Once its private copy is gone, the exporter may no longer need its `System.Text.Json` import, which also needs a look. A test should pin down each case: whitespace input gives null; `{"html":"<p>x</p>"}` gives the HTML; an object without `html`, or with a non-string `html`, gives null; a JSON array or bare number gives null; plain HTML text that fails to parse comes back unchanged.